The puzzle test suite has no coverage for two level events: breaking the three seals in the night-time starting forest, and the timed cathedral gate. Both are multi-step sequences in which a regression, such as a seal wave that never gets removed, a wall that stays solid, or a gate that never closes, would only show up late in play-testing. I want tests that drive each event from start to finish in the engine harness. They should check the observable results at the right moments and confirm that no errors are logged along the way.

The suite already exercises several puzzle scripts against the engine harness through helpers such as Trigger, Hidden, Cutscene, Clips and Level. BosqueInicialNocheSello and GateOfCatedral have no tests yet. Both are scripted sequences that touch many collaborators: waves, cutscenes, particles, colliders, an activator, a checkpoint, an animation, a cloned enemy and a UI clock. A test has to build each of them as a small fake scene and wire every public field.

For the forest, I need three seal waves that the script can destroy, so I'll add a small Wave helper. It puts each EnemiesWave under its own parent and places it far from the player at x = 60, so the wave's trigger collider doesn't fire during the test. The Forest builder fills every field the script reads: sealTriggers, including a real switch PS_DUNGEON2A3 next to A and B; matching waves, texts and particle emitters per trigger; the wall particle and collider; a seal MeshRenderer with a _TintColor for the fade; a water activator; the switch cutscene; the Red Lady sequences, enemy, activation zone and a checkpoint that has a trigger collider. I think wiring everything is better than leaving fields null, because a null would make the test fail on a NullReferenceException instead of on behaviour.

Before loading, PS_BOSQUENOCHE_WATCHSEAL is set to 3, which probably puts the level into the seal-breaking phase. After Level(), all wave colliders should be enabled. Then I send ActivateSealOne, ActivateSealTwo and ActivateSealThree by SendMessage, because those are the entry points the script exposes. I run 3.5 seconds after each one so any fades or delays finish. After that, all three seal switches should be set, and the entry point should be the Red Lady checkpoint. The waves and the fading seal renderer should be destroyed, which I check with Unity-style == null. The particles should stop emitting, the wall's collider and emission should be off, and the third seal text's cutscene target should be active.

For the gate, GateOfCatedral clones an enemy, so I'll add a GateEnemy helper. It builds an inactive GateIA with the components it expects: CharacterController, Animator, AudioSource, EnemyAttributes with no self bar, EnemyAnimationController, fire wall, pass block, and the damage and parry prefabs. targetMsg points back at the gate object so its messages land there.

The test checks timing. The title says thirty seconds. At 10 seconds, the door's rise animation should have progressed and the fall animation should not be playing. The clock should be visible, and its fill should be about one third, compared with a tolerance of one decimal place. The seal text should be playable and the camera-seal collider enabled. There should be two live GateEnemy objects: the template plus the clone. At 30.1 seconds total, the clock should be hidden, the fall animation playing, and the defender wave started with its trigger no longer allowed. The text and seal should be disabled again, and the door AudioSource should have played twice, once per movement. Before the event starts, the seal text must not be playable yet.

The main edge case is timing precision. I run slightly past 30 seconds rather than exactly 30 so frame stepping can't leave the close on the wrong side of the boundary. Both tests end by asserting Engine.Errors is empty, so any logged exception counts as a failure even when the state checks pass. No production code changes are planned.